The helper that applies appearance and option settings uses vague parameter and local names: corner radii and the title height arrive as "num", boolean strings as "bo", and the parsed accent colour is held in "newCo". A reader has to look at each method body to see what is being passed in, and the XML docs describe nothing. I want these names to say what the values mean, with the doc comments matching, and no change at all in what the methods do. That makes the settings code easier to read and review alongside the similar clean-up in the services and view models.

Right now the internal setters for the window, text box and button corner radii each take a CornerRadius called num and store it in WinCornerRadius, TextboBoxCornerRadius or ButtonCornerRadius. SetTitleHeight also takes a double called num and stores it in TitleHeight with no range check. SetComboCheckedStye and SetIsAcceptTerms take a string called bo. They run bool.TryParse on it and change AidedBase.ComboIsCheckedType or AidedBase.AcceptTerms only when the parse succeeds. The accent colour method parses its color argument once through AidedBase.GetStrColor into newCo. It then writes that value into eleven resource keys, and the two border back colours get AidedBase.ColorAddTransparency applied first.

None of this is wrong in behaviour. The problem is readability. "num" is used for both a CornerRadius and a double, and neither is really a number in the plain sense. "bo" hides that the argument is free text that may or may not parse. "newCo" says nothing about the colour's role. I'll use radius for the three corner setters, height for the title height, value for the two boolean-string setters, and accent for the parsed colour. I'll also update the param tags in the XML docs so they keep matching the signatures and do not produce documentation warnings.

I'm keeping this to pure renames. I won't fix the method names that look misspelled, such as SetTextboBoxCornerRadius and SetComboCheckedStye. Renaming those would touch every caller and mix an API change into a readability pass. For the same reason I'm leaving the existing comments about behaviour alone, for example the ones on the lack of a range check and on the ignored bad input. The services and view model get the same treatment. There, a local named address shadows the field it is built from, and names like y, p, wait and _bytes become url, channelId, query, statusCode and bytes. That keeps the naming style consistent across the files.

The one real risk with parameter renames in C# is named arguments. Any caller that wrote num: or bo: would stop compiling. These methods are internal, so the blast radius is this assembly, but I still need to search for named-argument call sites before I'm done. I also need to be sure no new local name clashes with something already in scope. In the accent method, accent is only a local inside that method, and the color parameter keeps its name.

Edge cases stay exactly where they were. A string that GetStrColor cannot handle still affects all eleven keys in the same way. The gradient start and end keys still get the same colour. Null, empty or otherwise unparseable text still leaves the boolean settings untouched.

A test should pin that nothing moved. Setting each corner radius should read back the same value through its property. SetTitleHeight should store whatever double it is given, including values outside any sensible range. SetComboCheckedStye and SetIsAcceptTerms should switch on "true" and "False", and keep the previous value for null, empty and junk strings. The accent setter should leave the same colour in all nine plain keys and the transparency-adjusted colour in the two border back keys. A clean build with no new documentation warnings confirms the doc tags line up.